The `Update` method of `switch_stats_items` copies `Stuff.current_button` into a local variable at the top of every frame, even when no switch request is pending. The shared state is then read in two different ways, which makes the branching harder to follow. The behaviour should stay exactly the same, but each branch should visibly test the shared `Stuff` state it depends on.

Right now `Update` reads `Stuff.current_button` into a local on every frame, before checking `Stuff.switched_button`. That local is only used in the else-if chain inside that check. It compares against "button_stats", "button_achievements", "button_missionlog" and "button_missions_B", and whichever branch matches toggles `stats_list` and `achieve_list`, sets `Stuff.check_missions` and clears `Stuff.switched_button`. On most frames the flag is false, so the copy is dead work. It also splits attention between the local and the global, and every other value here is read straight from `Stuff`.

I'll drop the local and compare `Stuff.current_button` directly in each condition. Nothing runs between the chained conditions, and once a branch is entered no further condition is evaluated. So even if a branch body changes `current_button`, which is worth a quick look, the outcome is the same as before. This is probably a plain field read. If it turns out to be a property with side effects, reading it up to four times instead of once would matter, so I'll check its declaration. A test should confirm that each button name still produces the same list visibility and `check_missions` value, and that `switched_button` is cleared afterwards.